Event providers find their connection point by interface IDs that are hand-written as raw byte arrays or numeric literals. These can silently drift from the GUID declared on the event interface type. Each provider should take its ID from the interface type itself, so there is a single source of truth.

Right now the event provider's Init builds eventsGuid from a sixteen-byte literal and passes it to FindConnectionPoint. The trailing comment names DIID__GrooveAggregatedFilesToolDataDelegateListener. Nothing ties those bytes to the GuidAttribute on the dispatch interface. A typo, or a changed interface ID, would make the lookup fail at runtime with a COM error, and reading the bytes gives no hint of which interface is meant. The same pattern repeats across the other event providers, some as byte arrays and some as the numeric Guid constructor, so I want to fix them all the same way.

Using typeof(DGrooveAggregatedFilesToolDataDelegateListener).GUID reads the attribute the interop type already carries. That keeps the ID and the interface in step. It only works if that type actually has a GuidAttribute. Otherwise .NET hands back a generated GUID and the lookup would fail, so I need to check each interface. A test should pin that each provider's GUID equals the value it previously hard-coded.